When a game starts by this path, the radial menu's buttons are never set up: none of them has its action or icon. The "observe latest item" button also stays off, unlike on the other start paths. This start should leave the radial menu as usable as the others do.

This start sets up the abstract world, then the player's dot in the elevator window. It then makes the Skidbladnir at once for the sector 5 extras when that option applies to a new game. After that it moves on to the real map items. It never calls RadialMenuV2.instance.Init(), which the other start probably runs after the game's parameters to give each button its action and icon. It also never enables RadialButton.observeLatestItem. So the menu opens with buttons that are not wired up. I'm placing the Init call and the EnableButton call right after the skid step and before the map items, to mirror the other start's order rather than deferring them to some later hook.

The test scene has to change too. The held game scene now needs a real radial menu with nine buttons, one per action, plus sprites named after the RadialButton values, so Init can find its icons. The empty radial menu stub in CustomGameParts should go. A test should pin down that after this start every button has its action and icon, and that observeLatestItem is enabled.